The background tap wiring in the difference game is named "cacher", a misspelling of "catcher" that does not match the BackCatcher type it sets up. The same slip appears in the find game. Please correct the spelling so the code reads clearly and is searchable, and tidy the click wiring for elements. Gameplay must not change.

In GameLogicDifference, Awake calls initCacher, which walks every object tagged "Items". For each background without a Button, it adds a Button and a BackCatcher and routes clicks to OnBackgroundTap through a local also called cacher. The name suggests caching when the component catches taps. GameLogicFind has the same method and local name, so I rename both files together to keep them consistent. The method is private, so only the Awake call sites need updating, though a quick search for anything that reaches it by name is still worth doing.

While I am in the loop, I drop the extra local element copy and let the click lambda capture item directly. From C# 5 on, a foreach iteration variable is fresh on each pass, so each element's button still reports itself to FoundDifference. Older compilers shared one variable across iterations, so I should confirm the project's compiler follows the newer rule. A play test should check that tapping different elements registers each one separately, not just the last one. In the same pass, the vague action local in TransNeedEl becomes itemPosition.